Exporting the income package list to Excel crashes the form with an unhandled exception when IncomePackageList.xls cannot be written. This happens when the file is still open in Excel from a previous export or the folder denies access. The user should get a readable message instead. The same fix is wanted for the other export buttons.

The export handler writes gridView2 to a fixed IncomePackageList.xls beside the executable, overwriting the previous export. It then opens the file with Process.Start. Nothing guards either call. If the earlier export is still open in Excel, the file is locked and the write throws an IOException. If the startup folder is not writable, it throws an UnauthorizedAccessException. Either way the exception escapes the click handler and the app crashes.

I will wrap both calls in one try block and catch just those two exception types, showing ex.Message in a MessageBox. I don't want a blanket catch of Exception, because that would also hide real bugs in the export. If the write fails, the open is skipped, which is right. Other forms use the same export-then-open pattern. In handlers that hide a verify-state column before exporting, the catch has to sit inside, so the restore line still runs. A test should hold the file open and check that a message appears instead of a crash.